The storage test gets the storehouse window open with a console shortcut ("playevent Storehouse"), so it never proves a player can reach it in the world. The storehouse stands fifteen steps west of the landing. The test should reach it by walking there, the way a player does, so it guards the real path.

Right now EventTestsStorageTakesGoodsAndGivesThemBack gives the caravan 20 rations and then fires the Storehouse event straight from the console. That skips the map entirely. If the storehouse moved or lost its trigger, the test would still pass, because the window opens no matter where the building is. I want the test to do what a player does: walk over to the storehouse and let its trigger open the Storage window. After that, the rest of the test checks for the "Storage" label and uses the second "+" and "-" buttons, and all of that stays the same.

The storehouse sits fifteen steps west of the landing, so I send the walker to world 985 0 1000. I issue the move twice with a short wait in between, probably so it still lands if the first one doesn't take right after the map loads. Then a longer wait gives the event time to fire. I also update the J13 comment so it says where the storehouse is.